When the pension calculation is flagged as erroneous, the monthly gross pension already shows "0", but the net pension is still computed as if everything were fine. The output should be consistent in the error case, with the net pension also 0.

In this block the gross monthly pension string is guarded by `_fehler`: on error it becomes "0" and `GesamteRenteMtlMitBwr` is never called. The net value comes from `this.GetNettoRente(_produkt)` with no such guard. On the error path it can therefore produce a figure that contradicts the zero gross line. It may also fail if `GetNettoRente` depends on data that is invalid when `_fehler` is set, though I still need to check that.

The smallest fix is to mirror the existing ternary, so `_fehler ? 0 : this.GetNettoRente(_produkt)`. That keeps the nullable decimal type and whatever later uses `_temprente1Netto` unchanged. I use 0 rather than null to match the gross "0", because null might be handled differently later in the output. The ZulagenRente overpayment marker logic stays as it is. A test should set the error condition and check that the net value is 0 and that `GetNettoRente` is not called. A second test without an error should check that the computed net value comes through unchanged.